Two small problems show up in the traffic monitor's session handling. First, the session summary's "Duration" line wraps after 24 hours, so a session that runs a day or more reports a misleading time. Second, a disposed monitor stays subscribed to system network-address-change notifications and keeps refreshing its local address list for the rest of the process lifetime. Long sessions should report their true elapsed hours, and disposing the monitor should fully stop its reaction to address changes.

The constructor subscribes to NetworkChange.NetworkAddressChanged with an anonymous lambda that reassigns _localAddresses. Since the lambda is never stored, Dispose has no way to unsubscribe. Dispose only cancels _cts and waits up to three seconds on _loop. Because the event is static, it keeps a reference to the monitor, so the instance can't be collected. I'll turn the handler into a private method, OnAddressChanged, and detach it at the start of Dispose, before the cancellation. Storing the delegate in a field would also work. A named method is simpler and makes the -= obvious. Other code that creates and disposes monitors probably needs no change.

The summary formats DateTime.Now - Started with hh\:mm\:ss. The hh specifier gives only the hours component, 0–23, so whole days are dropped. I'll take the elapsed TimeSpan once, write (int)TotalHours padded to two digits, and append mm\:ss from the same value. This keeps sessions under a day looking the same as before and lets longer ones read "27:05:10". Reading DateTime.Now twice could let the hours and minutes disagree, so I compute the span once. A test should cover a span over 24 hours, a span just under an hour, and a monitor that, after Dispose, no longer updates when the address-change handler would fire.